The SMI-S provider's logical-disk collection no longer builds against the updated shared model. Names such as Manager, DiskArray, DiskVolume and StoragePool are now ambiguous between the model and the configuration DAO. A disk volume's Number is now numeric rather than text. The IOPS capability flag lives under a different enum. The sibling pool-collection provider has the same breakage. Both should compile again and behave as before: same volume data, PoolType still 0 when the pool record is missing, and the IOPS step still gated on the option, the capability flag and the CALTETIX maker.

Right now the file imports both ZenvoNor.Model and ZenvoNor.ConfigurationManagement.Dao, and it names Manager, DiskArray, DiskVolume and StoragePool unqualified in two roles. Inside the transaction they are DAOs, fetched with t.GetDao<…>(). Further down they are model objects: a new DiskVolume for volData, and a StoragePool for spData. With both namespaces defining those names, every such use is ambiguous. The assignment volData.Number = volumeInfo.DeviceID also puts a string into what is probably now an int. The new SetIOPSToDiskVolume compares v.Number with StorageProfile.Number and passes volume.Number to iSMiocSetLimit, which points that way. Finally, the capability test still uses CapabilityType.IOPS, which probably no longer exists now that the flag is StorageCapability.

The plain names in this method mostly mean model objects. So I make the model the default with using-aliases for DiskArray, DiskVolume, Manager, StoragePool and StorageProfile. The handful of DAO declarations at the top of the transaction I write out with the full ZenvoNor.ConfigurationManagement.Dao path. The code suggests an alternative: drop the Dao import altogether. I'd rather not, because other DAO-namespace types may still be used in the file, and the aliases settle the clash without touching the rest. I considered a short "Dao =" alias like the new StorageUtility file uses, but full qualification keeps this change confined to the four declarations. The capability check becomes StorageCapability.IOPS, with the same mask-and-compare logic. The passed-model source for UsesCapability and the database-record source for the CALTETIX manufacturer check stay as they are.

The DeviceID conversion is the one real edge case. int.Parse throws on anything that is not a plain decimal integer, and that would abort the whole collection. I still need to check what DeviceID the arrays actually report. If it can be hex or carry a prefix, parsing has to account for that instead of assuming decimal. The lower-casing of UniqueId and the null-pool fallback to PoolType 0 are unchanged. The pool-collection provider needs the identical treatment: the same aliases, the qualified DAOs, int.Parse for volData.Number, and StorageCapability in its check against diskArrayModel.

A test should fix a few behaviours. First, a volume whose DeviceID is a numeric string comes out with the matching integer Number and a lower-cased UniqueId. Second, a volume whose pool record is missing gets PoolType 0. Third, the IOPS step runs only when the "IOPS" option is present, the IOPS capability bit is set, and the maker is CALTETIX, and is skipped if any one of those fails. A DeviceID that does not parse should also be covered, so the chosen behaviour is explicit rather than accidental.